In the Java binding for OrderEventType, ValueOf names the JNI handle for its string argument with a generic name, intPtr, that says nothing about which parameter it holds. The name should show that it is the native form of p0, matching the other model bindings, so the marshalling code is easier to read and review.

ValueOf turns p0 into a Java string with JNIEnv.NewString and keeps the handle in a local called intPtr. It passes that handle as the only JniArgumentValue to the static valueOf call and frees it with JNIEnv.DeleteLocalRef in finally, so the reference is released even if valueOf throws. The behaviour is correct. The trouble is the name: intPtr records the type, not the parameter it marshals. In the methods that convert several arguments this leads to intPtr and intPtr2, which are easy to mix up.

I'm renaming the local to native_p0, the native_ prefix followed by the parameter name. The same rename is going into the sibling bindings (native_p0, native_p1, native_pickupConfigs), so one convention covers all of them. It is a rename only: the NewString call, the argument slot, the InvokeObjectMethod signature, GetObject with TransferLocalRef, and the cleanup in finally stay the same.